The COM port list in the alias editor sometimes shows the wrong device name. A port such as COM1 can take the caption of a device on COM10, COM11 and so on. Each port should show only the device that is actually on it, so that users can tell their ports apart.

Right now, for each Win32_PnPEntity name, the loop walks portNames and checks name.Contains(portName). On the first hit it writes comPortMap[portName] = name and breaks. Because that is a plain substring test, a caption ending in "(COM10)" also contains "COM1". If COM1 comes before COM10 in the GetPortNames order, that device gets filed under COM1 and COM10 keeps its empty entry. The cause is the comparison itself, not the ordering. Sorting the port names longest-first would hide the problem, but it depends on order and is fragile. Parsing the trailing token would also work, but it is heavier than needed.

Device captions put the port in brackets, so I'll match "(" + portName + ")". The null check, the break and the overwrite-by-later-device behaviour stay as they are. I'll update the comment to say this. A test should show that COM1 and COM10 both exist and that each maps to its own caption. It should also cover a caption with no bracketed port, which probably leaves the entry empty.